Creating a DelegateObserver is awkward. All three callbacks have to be passed positionally, even when only one is needed. The completion parameter is misspelled. The class is sealed. It uses C# nullable syntax instead of the JetBrains annotations used elsewhere in this code. It also quietly allows an observer that reacts to nothing, which should be rejected in favour of an empty observer.

Right now DelegateObserver is a sealed class. It holds three readonly delegates typed with C# nullable syntax (Action<T>?, and so on), and its constructor demands all three arguments, one of them named onCompete. Any null callback makes that notification a no-op, so passing three nulls builds an observer that silently swallows everything, errors included. The Action? style also differs from the [NotNull] annotation the neighbouring DelegateObservable now uses, so I'll switch to JetBrains.Annotations for consistency. I'll rename the field and parameter to onCompeted and give all three parameters null defaults, so callers can pass only the callback they need by name. I'll unseal the class and drop readonly to match the observable's style.

Since every callback is now optional, a bare constructor call would produce a dead observer, so I'll throw when all three are null and point callers to the empty observer. A single missing callback, even onError, still just ignores its notification, and I'll state that in a comment. Callers that pass onCompete by name will break and need a look. Tests should check that the all-null constructor throws, that an onNext-only observer ignores OnError and OnCompleted, and that OnCompleted invokes onCompeted.